The JSON responses in AmazonListingController spell out anonymous-object members redundantly, as in `message = message` and `success = success`. This trips the style analyzer's "simplify member name" suggestion. Tidy these returns so the controller follows the project's code-style rules without changing the JSON that clients receive.

Several actions in AmazonListingController return `Json(new { ... })` and set `message = message` explicitly. In one place `success = success` is set the same way. C# infers an anonymous-type member name from a simple local identifier, so writing just `message` or `success` gives a property with the same name and value. The serialized payload keys stay `success` and `message`, and client-side scripts that read them see no difference. The cleanup is purely a style-analyzer concern.

Only members taken straight from a same-named local can be shortened. Expressions like `success = queued > 0` and literals like `success = true` or `false` must keep their explicit names. The keys' casing also stays as it is, because it still comes from the local names, which are already lowercase. The analyzer probably flags other controllers too, and they need a look. No behavioural test is needed beyond confirming the responses still carry the `success` and `message` fields.